Several subcontractor prequalification features misbehave. The "Upcoming Prequalification Renewal" count on the status dashboard includes renewals that are not due soon; it should count only those expiring within the next month. An organization section is marked "Completed" when state-violation or federal answers are "yes" even though the explanation fields are blank. When several documents are uploaded at once, only one gets a file record, so the others cannot be downloaded. The reviewer mail is also sent for the "Additional Info Needed From Subcontractor" status, which should not trigger it.

I start with the status counts. For "Upcoming Prequalification Renewal", the code filters `Statuslst` with `d.ExpiryData > DateTime.Now.AddMonths(-1)`. That keeps anything that expired less than a month ago and everything with a later expiry, however far off. So the number grows with the whole future pipeline instead of showing what is actually due. The intended window is renewals expiring within the next month, so the filter becomes `ExpiryData < DateTime.Now.AddMonths(1)`. One edge case still needs a look: a record with a past expiry that still carries the "Upcoming" status would be counted too. That depends on how statuses are assigned elsewhere. "Expired" stays a plain count either way.

The completion check has a copy-paste mistake. For the state-violation and federal questions, the code pairs `Is_Violation_Of_State == "yes"` with `!string.IsNullOrEmpty(a.Is_Violation_Of_State)`. When the value is "yes", that second test is always true. The criminal-indictment clause just above does this correctly: it checks its info field. I will point these two clauses at `Violation_Of_State_Info` and `Federal_Info`. The grouping relies on `&&` binding tighter than `||`, so each clause reads as "no" or ("yes" and info present). That matches the intent, and I won't add parentheses.

The upload method writes every file to disk inside the block that handles each upload, probably a loop over the incoming files. The block that builds the download URL, creates the `Files` entity and commits runs only once, after that block closes. It only sees `filename` and `file` from the last pass, so earlier documents reach disk with no database row. I will move the URL construction, the entity and `_uow.Add` / `CommitAsync` inside the per-file block. I could collect the entities and commit once at the end, but the method returns a single `Files`, and the Safety, SafetyComment, Personnel and Financial query classes use the same shape. Those need the identical move, and I want them all to stay consistent. The return value becomes the last saved record, same as before, and each upload now gets its own row.

The mail branch skips the reviewer notice when `PreQualification_Status.ToUpper()` equals a status string. The string it compares against is "ADDITIONAL DETAILS REQUEST". The status the system now uses is probably "Additional Info Needed From Subcontractor". Because the old label never matches, reviewers get the wrong mail. I will compare against "ADDITIONAL INFO NEEDED FROM SUBCONTRACTOR". I should still check that the front end and stored data use that exact wording, since the `ToUpper` comparison only tolerates case differences. Separately, the financial upload now tags CPA files as "CPA_Upload". Anything that reads that file type will need to agree.

Tests should cover these cases:
- Renewals expiring in two weeks are counted and those six months out are not.
- A "yes" with an empty info field yields "Inprogress", and a "yes" with text yields "Completed".
- A two-file upload produces two `Files` rows with distinct paths.
- The new status string suppresses the reviewer mail while other non-prequalified statuses still send it.